The default-browser lookup in Tutor.Foundation.Util opens several registry keys but does not reliably release them. If reading a value throws, or the method returns early, the handle stays open until garbage collection. This is a small leak in a routine that may run repeatedly. Every registry key the method opens should be released on every path, including when an exception is caught and logged.

Right now the method opens the class-root key for the browser's shell\open\command, reads its default value, and then calls Close. It does the same for userCustom. The Close call only runs if everything before it succeeds. If GetValue or CleanifyBrowserPath throws, the catch logs "Get default browser faild" and returns string.Empty, and the key is left open. UserChoiceKey is never closed on any path I can see in this method. I plan to wrap the two temporary keys in using blocks. I will keep the existing Close calls, since calling Close before Dispose does no harm. For UserChoiceKey, which is declared earlier and used across branches, I will add a finally that closes it when it is non-null. A using block would not fit that variable well.

There is one edge case. OpenSubKey can return null, and then BrowserPathKey.GetValue throws a NullReferenceException. The using block copes with a null resource, and the catch still ends in string.Empty, so that behaviour does not change. A test should check that a missing or broken key still returns string.Empty without throwing.